The client test suite has grown a set of edge-case tests that do not belong in it in their current form. In the catalogue tests these cover family ordering at the edges and with unknown ids, the product-list filters, and a photo from one product set as another product's default. There is also a licence test run after a back-office login. We want the suite trimmed back to the core scenarios: adding and reading families, products and photos. The settings checks for the logo and banner should run as part of the existing display-settings test. The suite should give a clear signal again.

Right now the catalogue test class has three tests beyond the main scenarios. LOrdreDesFamillesSArreteAuxBordsEtResteEntreSoeurs checks several edge cases. RemonteOrdreFamille on the first family and BaisseOrdreFamille on the last are expected to return false. So is BaisseOrdreFamille on an only child, and so are RemonteOrdreFamille and ChargeFamilles with the unknown id 99. ChargeFamilles with 0 is expected to succeed, and ListeIDSousFamilles is expected to return an empty string for a family with no children. LesFiltresDeLaListeDesProduits runs ListeProduits with each filter alone: family, minimum price, maximum price, reference, and a case-insensitive text match that also looks at the description. It expects null when nothing matches. LaPhotoParDefautDoitEtreCelleDuProduit expects ModifierPhotoProduitDefaut to refuse a photo owned by another product, with the photo count staying at "0".

Each of these pins behaviour that goes beyond what the main tests check, such as boundaries, unknown ids, filter semantics and ownership checks. The exact contract the client should honour there probably still needs agreeing. Keeping them in the suite means they decide the outcome of every run, although nobody has settled what the answers should be. So I am taking them out rather than adjusting their expected values. Changing the expectations to match whatever the client returns today would quietly make current behaviour the contract. If these cases come back later, they should come back as deliberate decisions, not as something I fixed up here to get a green run.

I am keeping Produits and PhotosDesProduitsEtDesDeclinaisons as they are. That second test already covers deleting a product photo, reading the remaining list, and refusing a second deletion, so basic photo handling stays covered. The same clean-up applies elsewhere. In the licence tests I drop UneConnexionReussieNeDonnePasDeLicence and keep the date-system test. In the settings tests I merge the logo and banner test into the display-settings test instead of deleting its assertions. I drop its separate method header, its Banc and its client, and its checks run on the preceding test's client.

That merge has one effect to think about. The logo assertions now run on a Banc in which ModifierDemandeAffichageNomSite(true) was just called, not on a fresh one. The first logo check expects LogoSiteEstPersonnalisé to be false. That should still hold if the site-name flag and the logo are stored separately, but I need to confirm it and not assume it. I also need to check that the catalogue file still needs its using directives. The product-filter test used Select, and DateTime appears in the removed tests, so other tests in the file may or may not still use them.

To verify, the remaining catalogue, licence and settings tests should all pass against a fresh Banc. The merged settings test should show the logo starting as not customised and then reading back "logo.png" after ModifierLogoSite. That now has to hold with the site-name flag set beforehand. Nothing else about the remaining assertions changes.